Levels fail to load correctly on devices whose locale uses a decimal comma. The level XML always writes numbers with a decimal point, so parsing can fail or give wrong values. Levels should load the same whatever the device's regional settings.

Today toFloatZeroIfNull and toFloatOneIfNull call float.Parse with only the string, so the current culture decides the decimal separator. The existing comment already flags this. On a locale with a decimal comma, a value like "1.5" either throws or is read wrongly, depending on how the culture treats '.'. The cleanest fix is to parse with CultureInfo.InvariantCulture in both helpers, since the data format is fixed and does not depend on the user. I prefer that over changing the thread culture globally at startup, which would quietly affect display formatting elsewhere. Null handling stays as it is: null still gives 0 or 1. Any other float.Parse on level data probably needs the same look.

The test should build a level while CurrentCulture is set to a culture where ',' is the decimal separator and '.' is the group separator. Then it restores the original culture and checks that the built items match the XML.